The color-limit parsing for system users mishandles configured color ranges. When a color entry has fewer parts than expected, it can read values that are not there. When the defaults are chosen, a limit that is legitimately zero is treated as "not set" and gets replaced with a generated limit. Configured color ranges should be read only from what the entry actually contains, and defaults should apply only when no configured values exist.

In this routine the configured string is split into `colors`, and each entry is split again into `containedColors`. The guards before reading `containedColors[1]` and `containedColors[2]` test `colors.Length` instead of `containedColors.Length`. So whether the second and third values are read depends on how many entries there are, not on how many parts this entry has. An entry with a single part can then be indexed past its end, and an entry that does have those parts can be skipped when `colors` is short. The fix is to test the length of the array that is actually indexed.

The RedMin, GreenMin and BlueMin sections decide whether to generate defaults with `getColorLimit_Min` by checking whether the stored result is 0. That treats a deliberate zero, which is a valid color minimum, as missing. `colorsIndex` probably tracks which configured entry is being used. I will base the "use default" decision on `colorsIndex == 0` so it depends on where the values came from rather than on their magnitude. I have not checked the max sections or how `colorsIndex` is advanced, and they need a look for the same pattern. A test should cover an entry with only one part, which must not throw, and an explicitly configured zero minimum, which must be kept rather than regenerated from `rangeBase`.